In Logic_Test2 (and the sibling test scenes), the saved "changed" timestamp comes out shifted by the device's local UTC offset, so it is not a true epoch time. On Android, every session also records one rotation before the user turns the device. Both should be fixed so the stored results are accurate and can be compared across devices and time zones.

Right now `BackToMainScene` builds `cEx.changed` by subtracting a UTC-kind 1970 epoch from `DateTime.Now.ToLocalTime()`. That is a local wall-clock value, and the subtraction ignores the kinds, so the millisecond count drifts by the local offset. The simplest correct value is `DateTime.UtcNow` minus the same UTC epoch. Swapping the epoch to Local kind, as some sibling tests do, would still be wrong, so I'm using UTC on both sides everywhere. The other test scripts need the same one-line fix.

For rotations, the Android check probably compares `Input.deviceOrientation.ToString()` against `orientationState`, which starts null. The first frame then always differs and bumps `rotatedTimes`. I'm seeding `orientationState` at the top of `Start` with the current orientation, rather than special-casing the first frame in Update. A test should pin down that `rotatedTimes` stays 0 when there is no real turn, and that the stored epoch milliseconds do not depend on the device's time zone.